The quiz screen misbehaves on device. When no finger is on the screen, the per-frame update reads the first touch anyway, which throws every frame and stops the rest of the update from running. When the player picks an answer, the highlight colour is wrong: it comes out as a flat, fully saturated, opaque tint instead of the intended yellowish, half-transparent one. The result screen can also fail to appear: the "Game Over" or next-map transition does not reliably fire once a question has been answered. The screen should handle no-touch frames quietly, show the intended highlight, and move on after an answer.

The update loop on this screen first handles the post-answer state and then runs a long chain of HitTest checks on Input.GetTouch(0).position across the three answer sets. Nothing guards those reads. On any frame with no active touch, GetTouch(0) throws, so the code after it never runs on those frames. Checking Input.touchCount once, right after the feedback and transition block and before the first HitTest, is the smallest fix. An early return there keeps the feedback and scene-loading logic running on every frame, because that logic does not depend on input. I prefer this to adding a touchCount check to each of the many conditions, which would be noisy and easy to miss somewhere.

The feedback branches are gated on Time.time < _timer together with _counter == 1 and the Shield preference. Inside them, the scene change fires only when Time.time > _timer - 0.1F. That leaves a window of a tenth of a second, and a single frame can jump past it, so the Time.time < _timer check fails, the branch is skipped, and the transition never happens. I'll remove the upper bound so the branches depend only on _counter and Shield. The feedback text (either _feedback or "Game Over") then shows every frame once an answer is made, and the load fires as soon as the -0.1F threshold passes. I need to confirm that _timer is always set before _counter becomes 1. The code that sets tmr just above probably handles this, but I should check.

The highlight colour assigns 221, 211, 41 and 128 straight to Color fields. Those fields are floats where 1.0 is full intensity, so every channel is far above 1. I'll divide each value by 255f to get the intended tint and partial alpha. The same block is repeated for _hentai[0], _hentai[1] and _hentai[2], and all three need the change.

The sibling _wmStart script uses the same logic and needs the identical fixes. The other scripts that read GetTouch(0) without a guard also need a touchCount check. For testing, I'd run a frame with zero touches and confirm there is no exception, confirm the transition fires after an answer even when frame times are long, and check that the answer colour's components fall between 0 and 1.